In the zone locator dialog's anchor list, a solid horizontal-line anchor (AnchorType ALAT_HorizontalLine) is not handled as a line anchor. Its type in the grid and the page its settings open should show that it is a line, not some other kind of anchor. Opening its settings should show the anchor properties with the structural type selected and the structure page loaded. Its row should read "Horizontal line". Just opening and cancelling the properties must not change the stored anchor type. Users editing line anchors need to see and keep what they actually set up.

A zone locator can hold anchor zones of several types. The dialog lists them in the anchors control's tree grid, and btnSettings opens dlgAnchorProperties for the selected one. That properties dialog has type radio buttons, including rbStructuralType, and a PanelType container that hosts a page per type. The structure page is ctlStructureAnchorType. The solid horizontal line value, ALAT_HorizontalLine, probably falls outside whatever mapping decides which radio button and page apply, and outside the text shown in the grid's type column. If so, it lands on a default or wrong page. Cancelling could then even leave the anchor rewritten. I still need to check where that mapping lives, both for the grid text and for choosing the page. I'll treat the horizontal line as a structural anchor there, next to the other line kinds, and not add a separate page. That matches how the dialog already groups structural elements.

The edge case that matters is the round trip. Loading the page must not coerce the type to another structural variant when the page fills its controls. Cancel must leave line.AnchorType untouched. If the structure page holds a sub-type selector, it needs an entry that the horizontal line maps onto exactly. The grid also needs the display string "Horizontal line".

The test builds a project with one zone locator holding a single horizontal-line anchor zone. It opens dlgLocZone, switches tabLocZone to its third tab, selects row 0 in TreeGrid and clicks btnSettings. Once dlgAnchorProperties appears, it records three things: the grid's cell text at row 0, column 1, the type name of the control hosted in PanelType, and whether rbStructuralType is checked. Then it cancels. It asserts the combined string "Horizontal line ctlStructureAnchorType True". It also asserts the anchor type is still ALAT_HorizontalLine afterwards.